Several methods on the memory pool manager and the atlas manager carry misspelled names: "Alwas" where "Always" is meant, and "Dynimic" where "Dynamic" is meant. The misspellings make the API awkward to search for, look unprofessional, and invite callers to use inconsistent spellings, especially since the dictionaries in the same class already say "Always". Rename these members so they use the correct spelling: SetAlways, SetAlwaysPrefabResource, SetAlwaysPrefabBundle, SetAlwaysPrefabMediator, and InitDynamic on the atlas manager. Update every caller to match. Behaviour must not change at all.

The MemPoolManager class preloads assets that stay resident. Its constructor-style setup loads the default texture. It then calls SetAlwasPrefabResource for DEFAULT_CREATURE, DEFAULT_COLLECT and DEFAULT_MASK. Depending on a branch, it initialises the atlas manager through either InitAll or InitDynimic. SetAlwas runs InitExternalBehavior, which registers three behaviour trees through SetAlwasExternalBehavior. It then walks the flag names and, for every name other than EFlagType.none, calls SetAlwasPrefabBundle. That method hands LoadDelegateSetAlwasPrefabBundle to BundleManager, and the callback fills dicAlwaysPrefab. So the storage is already spelled "Always" while every method that feeds it is spelled "Alwas". That mismatch is the whole problem here, and nothing is functionally broken.

A pure rename is the right fix. I could leave the old names as thin forwarding wrappers, perhaps marked obsolete, to keep old call sites compiling. But these are in-project classes, not a published library, and keeping both spellings would keep the noise I want gone. A direct rename, with callers fixed in the same pass, is cleaner. The private members, LoadDelegateSetAlwaysPrefabBundle and SetAlwaysExternalBehavior, only need changes inside this class. The internal and public ones need a search across the project.

The callers I know about are these. BattleMgr calls SetAlways right after Init. AtlasMgr declares InitDynimic, which becomes InitDynamic alongside the call site in this class. SetAlwaysPrefabMediator and the public prefab setters are probably called from other places too, and I still need to grep for every "Alwas" and "Dynimic" occurrence so none is left behind. I also need to check for anything that refers to these members by string rather than by symbol, since the compiler will not catch those. That means reflection, SendMessage, serialized UnityEvent bindings in scenes or prefabs, and Lua or other scripting bindings. I should confirm that no such use exists before I rename.

I need to keep the edge cases unchanged. The bodies stay exactly as they are: the same LoadManager and BundleManager calls and the same dictionary keys. The EFlagType.none guard stays. The dicExternalBehavior.Add call keeps its current behaviour on duplicate names. Only identifiers change, so load order and side effects stay as they are.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Beyond that, a smoke test should confirm the rename kept behaviour. It should run BattleMgr's init path and assert three things: dicExternalBehavior holds PlayerMainSlg, MonsterMainSlg and WallMainSlg; the default creature, collect and mask prefabs are registered; and the non-bundle branch still initialises the atlas through InitDynamic.